The first-oil/gas date label in the scheduling code, shown when the schedule's "DateStyle" property is on, turns a month offset into a year and month using a bare 12. The literal should become a named months-per-year value so the intent is clear and matches the rest of the code. The label output must not change.

Right now, when _schedule.Properties["DateStyle"] is true, the code casts firstOil.Value to int and uses Math.DivRem with 12 to get a remainder. It then adds the whole-year part, ((int)firstOil.Value - remainder) / 12, to qvaltxtYear.QValue and writes "First <oil or gas> - <component name>: <year>, month <remainder + 1>". The two 12s are magic numbers. I want both to refer to one named months-per-year constant, and I need to confirm it is an int equal to 12 and already declared in this class. If it isn't, it has to be declared here, since no other file changes.

I'm keeping the DivRem form rather than rewriting it with / and %. That keeps this a pure readability change with identical arithmetic. Negative offsets still give a negative remainder, because the sign follows the dividend, exactly as before. A test should pin the output: for example, an offset of 13 should give the base year plus one, month 2. An offset of 0 should give the base year, month 1.